Several Update and trigger methods compare booleans against a local variable that always holds true, such as `bxo` in SurvivalControler.Update. This adds noise, hides what each condition tests and invites mistakes when someone edits it. The conditions should read directly while behaving exactly as they do now.

In SurvivalControler.Update a local `bxo` is set to true, and the heart, magnet and shield spawn conditions test `Heart == bxo`, `Sucker == bxo` and `Shield == bxo` together with the score thresholds. Comparing a bool to true is the same as testing the bool, so I can test `Heart`, `Sucker` and `Shield` directly and drop the local. Nothing else in the method changes: HeartScoreBase, SukerScoreBase and ShieldScoreBase still advance one range per frame, and the Health and BonusSucker checks inside stay as they are.

The same kind of local appears in other scripts, so the cleanup covers BonusFanBTN, the enemy scripts and GameControler, where locals such as `flag`, `bxm`, `bxf`, `a` and `True` feed comparisons. In some places I write `== true` and in others just the bool. Both keep the logic the same. A test should confirm that crossing each score threshold still spawns the same bonus and moves the same base, and that a flag set to false still blocks spawning.